Mission text and objective completion have no tests. Mission names, descriptions, blurbs and prerequisites should come from the string table by mission id. If a string is missing, the key should show. If the table is not loaded, the FAIL-LOCALE text should show. In a running mission, reaching a trigger, clicking a located agent and clearing a group should complete the objectives in turn and move the on-screen markers with them. The last objective should complete the mission and record it in the save. Objectives must complete only in order and only once. These need tests so regressions are caught.

This test class currently has a `Make` helper that builds a component on a path of GameObjects, plus canvas tests such as the race canvas one for job 36. Nothing yet covers how `MissionDetails` localises its text, or how `MissionActions` moves through objectives when the world reports events. I want two behaviours pinned down: text lookup by mission id (job 33) and objective completion from triggers, agent clicks and clear groups (job 34). I also want one more test for order and uniqueness.

The awkward part is scene setup. `MissionManager`, `OnScreenMarkerManager` and `ClearObjective` probably read serialised fields in `Awake`: the mission list, the marker prefabs, the targets to clear. `Make` adds the component to an active object, so `Awake` would run before I could fill those fields. Rather than add setters or reorder the production code for tests, I will add a small helper to the test class. It creates the GameObject inactive, adds the component, runs a setter callback, then activates the object. That mirrors how a scene deserialises fields before `Awake`, and it leaves the game code alone.

Around that I need a few more builders: a fresh default save through `GameSaveManager`, and the string-table objects (`PL_UpdateFirst`, `PLManager`, `PL_LocalisationManager`, `LocalizableStrings`) followed by one `Engine.Step()`. I also need a marker prefab carrying an `Animator` and a `GuiMarker`, and an agent with an `Armature/RootJoint` child. The last is probably where markers attach and where `AgentClickedScript` lives; I need to confirm that against the locate code. Finally, a mission builder that puts `MissionActions` on a prefab, fills `MissionDetails`, and creates the manager through the scene helper. The player collider needs the "Player" tag so `ObjectiveTrigger.OnTriggerEnter` accepts it. `System` is needed for `Action`.

For localisation, the first check runs before the table exists: mission 14's name should give "FAIL-LOCALE-MN_14". Once the table is loaded, the prerequisites should give "Complete missions 11, 12 and 13 first.", and I need to check that this matches the table's entry. The description should give the key "VELVELOR_MISSIONDESC_14", which is the missing-string case. A parkour mission with story sequence 4 should give the key "VELVELOR_MISSIONNAME_PARKOUR4", so the name key depends on type and sequence. The blurb still gives "FAIL-LOCALE-MB_14", which I need to confirm is what the code really produces for a missing blurb.

For the world flow, activating mission 7 should show one mission marker. After a step, there should be two misc world markers: probably the locate target and the clear-group guard. Entering the trigger should complete the first objective, deactivate the trigger and clear the mission marker. Clicking the target's armature should complete the locate objective. Clearing the guard should complete the clear objective and drop the guard's RootJoint from the misc markers. It should also mark mission 7 completed, null `MissionManager.activeMissionObject`, and add 7 to `completedMissionIds` in the status tracker.

The ordering test covers the edge cases. `tryToCompleteObjective(1)` must return false while objective 0 is still in progress. A clear group that reports the same guard twice must complete objective 0 only once and leave objective 1 in progress. Afterwards, `tryToCompleteObjective(0)` must return false. These assertions guard against a double-report skipping ahead, which the first test alone would not catch.